Two problems in the Binance bot. A LimitMaker spot order goes out without its price, so it cannot rest at the price the caller asked for. Stream fill updates can also reach OrderUpdate listeners twice, once with a stale cached order. Each update should arrive exactly once, carrying the current order.

Right now PlaceOrderSpot sends price and time-in-force only for Limit. Every other type, LimitMaker included, is placed without a price, yet a LimitMaker only makes sense at a fixed price. I'll pass the price for LimitMaker as well, but still no time-in-force, since a maker-only order doesn't take one. Other types keep going out with a null price. I'm not folding LimitMaker into the Limit branch, because that would also send time-in-force. In the cache-merge path, any difference in QuantityFilled fires OrderUpdate asynchronously with the old cached object. A newer fill passed in through CashReload is then reported twice, once stale from here and once fresh by the caller.

I'll narrow the check to fire only when the cached fill is ahead of the incoming one. That is the case the worker's orders miss. The comment needs rewriting to match, and the CashReload callers probably need a look to confirm they raise the event themselves. The tests should check two things. The existing ladder test should count exactly three updates for ladder1: new, part and fill. A new test should place a LimitMaker buy at 49000 and check it comes back New at that price with type LimitMaker.